The control panel reaches its shared static state (version text, icon, form name, port and baud settings, device info fields) under the name `Global1`. That name is only a project-wide alias for the class `USB_Control_Panel.Global`. Readers look for a class called `Global1` that does not exist, and two names for one thing make the code harder to search and review. Every form, including the firmware download form, should refer to the class by its real name, `Global`. The alias should no longer exist, and the application should behave exactly as it does now.

At present one source file opens with a `global using Global1 = USB_Control_Panel.Global;` directive. Because of it, every file in the project can write `Global1.something` and reach the static class `Global`. The download form uses this heavily. Its constructor fills `tbVer`, the icon and the name from `Global1.ver`, `Global1.formIco` and `Global1.formName`. When `Global1.connect_s` is set, it shows PN/SN and versions from fixed indices of `Global1.currDeviceInfos`. The start handler branches on `Global1.deviceCode`, probes with `Global1.sendOrderUSB(..., "*IDN?;")`, and builds a `SetConfiguration(...)` string from `currDeviceInfos` fields 0, 1, 2, 3, 6 and 11. For device codes 3 and 4 it adds an extra suffix. It then sends that string through `openUSBport`, `sendStrCOM`, `receiveStrCOM` and `closeUSBport`. The result dialogs and the COM-name refresh also go through the alias.

Nothing is wrong at runtime. The problem is naming. `Global1` looks like a second class, or a numbered variant of one. Anyone searching for its definition finds nothing until they come across the alias line in a different file. Having both `Global1` and `Global` refer to the same type invites mixed usage and confusion in reviews.

I can see three ways to remove the indirection. I could rename the class itself to `Global1`, but that makes the unclear name permanent. I could replace the alias with a `using static`, but that would spread unqualified member names such as `ver`, `deviceCode` and `formName` through form code that already has many locals and controls. That would hurt readability more than the alias does. The simplest option is to delete the alias and write `Global.` wherever `Global1.` appears. The class already has that name, so the code then says what it means.

Name resolution is the edge case to think about. Files in `namespace USB_Control_Panel` see `Global` directly. Files in `USB_Control_Panel.ctlInterface` probably resolve it through the enclosing namespace, which covers the amplifier control form with its `pauseQuery`/`pausedQuery` handshake. I still need to check that no type or member named `Global` exists in a nested namespace or on a form, because that would shadow it. A case mix-up with the `global::` qualifier is not a concern, since `Global` is a different identifier. The edit must stay purely mechanical. The fixed `currDeviceInfos` indices, the `i1+12` offset loop, the `result == 0` colour choice and the rest of the logic have to stay exactly as they are.

Once the alias is gone, any leftover `Global1` reference anywhere in the project fails to compile. So I will change every file that uses it, not just this form. That includes the control-interface form, which also uses the alias in its doc comment, and the small form that sets its icon and title after `InitializeComponent`. I will then search the whole solution for `Global1`, including comments, so nothing stale remains.

For verification, the main check is a clean build with no remaining `Global1` occurrences. Behaviour should be unchanged, so a smoke run is enough. The download form should show the same version, PN/SN and device version text when connected. A configuration write should still produce the same `SetConfiguration(...)` string and report the same result dialog. The control form should open, poll and close its port or socket as it did before.